The six store lookup imports (sources, taxes, currency types, order statuses, payment types, cargo fee types) are listed in two test places: the shared store-import base and a private helper in the lookup tests. The lists can drift apart. The tests should use one ordered list that matches the worker's order, so every test imports lookups the same way.

Right now ImportStoreAsync in ImportedStoreTestBase runs the six lookup ImportAsync calls inline before countries, categories, manufacturers, option groups and products. LookupTests derives straight from SyncTestBase and keeps its own private ImportLookups with the same six calls in the same order. If someone adds or reorders a lookup in one place, the other silently falls out of step with the worker. I will pull the six calls into a protected ImportLookupsAsync on ImportedStoreTestBase and have ImportStoreAsync call it first. Its order stays the same, and so does the NewScope at its end. I keep the helper itself free of NewScope, because LookupTests calls it, then sometimes calls ICountryService before opening a new scope.

LookupTests then needs to derive from ImportedStoreTestBase, which itself derives from SyncTestBase, so Get, Db, Stubs and NewScope stay available. Its private helper goes away, and every call site switches to the new name, including the re-import after the stub edits and the run after Stubs.StopAsync. No new test is needed. The existing lookup tests should pass unchanged: the imported-ids assertion, the no-duplicates-on-rerun check, and the untouched-snapshot check when the store is unreadable.